The HTTP blob store's constructor names its collaborators misleadingly. The SQL store is passed as a failure "backup" when it really serves as the reader for blobs held in SQL, and the Obrovan proxy prefix is labelled read-only. The factory should name both roles accurately.

When the provider is HTTP and both the upload URL and token are present, `AlmacenFactory` builds an `HttpAlmacenBlobs`. It passes `prefijoProxyLectura`, which is `PrefijoProxyObrovan` when `EsObrovan(tipoCliente)` holds and null otherwise, and `respaldo`, a `SqlAlmacenBlobs` wrapping `sqlStore`. The constructor's parameters are being renamed to `prefijoProxy` and `lectorSql` to match what they do. The SQL store acts as the reader for content held in SQL, not as a generic fallback. The prefix is probably no longer meant only for reads. Because the factory uses named arguments, it stops compiling once the constructor changes, so it has to follow.

I keep the named-argument style rather than switching to positional arguments. Names guard against silently swapping the two trailing parameters, since the prefix can be null. The values stay the same: the Obrovan check, the prefix constant and the `SqlAlmacenBlobs` wrapper are all unchanged. The missing-URL/token error and the unknown-provider error are also untouched. I still need to check other call sites of the constructor and any tests that use the old names. A test should confirm that an Obrovan client gets the proxy prefix, that other clients get null, and that reads of SQL-held blobs go through the SQL reader.